The hand-written protobuf serializer methods in MProtoBufSerializer do not compile against the protobuf-net library the project references. Every int32, int64 and bool field header, and every packed-list read loop, refers to a varint wire-type member that the library's ProtoBuf.WireType enum probably does not offer under that spelling; the library calls it Variant. Until this builds, none of the message types (Forge, fund, Get_bag, Zodiac, Chat and the rest) can be serialized. The code should compile, and the bytes on the wire must stay exactly the same.

Each write method in this partial class reads a scalar off the message, calls ProtoWriter.WriteFieldHeader with the field number and the varint wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. The read side handles packed repeated fields such as has_got_reward and elementalId. When the wire type is String, it starts a sub-item and loops while ProtoReader.HasSubValue reports more varint values. All of these places name the varint wire type as ProtoBuf.WireType.Varint.

The build problem is a name mismatch, not a logic error. The protobuf-net version this project links against probably spells that enum member Variant, so every reference to Varint fails to compile. I should confirm this against the referenced assembly before relying on it. The fix is to use the member name the library actually has. Both names stand for wire type 0, so the encoding does not change. The comments already describe the bytes: field 1 gives header 0x08, field 7 gives 0x38, a false bool is written as 0x10 0x00, and a negative int32 is sign-extended to ten bytes. All of that stays true.

I could avoid the library name in other ways. One is a cast such as (WireType)0. Another is a local constant or extension that gives the member back its Varint name. A third is upgrading protobuf-net to a version that uses Varint. The cast works but hides the meaning at dozens of call sites. An alias adds a new thing to maintain next to code that is otherwise repetitive. An upgrade could change other APIs this class uses, such as SubItemToken, AppendExtensionData and ThrowUnexpectedSubtype, and that is a much larger job than a build fix. So I am replacing Varint with Variant in place, at every write header and every HasSubValue call.

MProtoBufSerializer is a partial class spread over several files: the Add_skills and ids messages, the Zodiac messages, the Chat messages, and probably more. Every one of them needs the same change, or the build still breaks. I will search the whole project for WireType.Varint, with and without the global::ProtoBuf and ProtoBuf prefixes. That catches every form the files use. The packed-read loops are easy to overlook because they sit in the deserializers rather than next to a WriteFieldHeader call. Other wire types, such as String for nested messages, lists and the reward pairs with header 0x22, are spelled correctly already and stay as they are.

There are edge cases to keep in mind, even though the bytes should not move. Zero values are still written and no default is skipped. A null or empty repeated list still writes nothing. Duplicate ids are still written as they stand. Unknown fields are still appended last through AppendExtensionData. Packed blocks of length 0 still add nothing, because HasSubValue turns false once the length prefix is used up. Only the identifier changes, so none of this behavior changes.

The main check is that the project compiles. Beyond that, a test should pin down the exact bytes so that a wrong substitution, such as picking a different wire type, would be caught. An id of 300 should serialize as 08 AC 02. A repeated field 1 holding [3, 5] should become 08 03 08 05. A false bool in field 2 should be 10 00, and -1 as int32 should take ten bytes after its header. A packed block for has_got_reward or elementalId should read back into the same list, and messages should survive a round-trip with unknown fields intact.